When a long line is wrapped, the continuation indent is measured from the statement that begins the physical line, not from the statement the wrapped token belongs to. If a line holds code from a more deeply nested context, such as a lambda body or a block kept on one line, the wrapped part lands at the wrong indentation. Continuation lines should be indented from the statement level of the token where the break happens.

Today each Line carries baseInd, set to the first token's sind when the line is built. When the wrapping pass splits a line at token f, the new line's baseInd becomes f.sind only if f starts a statement or is a block brace. Otherwise it inherits l.baseInd, and the continuation indent is computed from that inherited value: ContinuationIndent plus any bracket or square-bracket depth terms, capped by DoNotIndentAfterPos, with l.baseInd as the floor. So a break inside a nested statement on the same physical line, for example inside a lambda body, still indents from the outer statement. Repeated wraps keep passing that outer value along.

The token already knows its statement indent through sind, so I can drop baseInd and use f.sind directly. The floor becomes f.sind, the base for the continuation is f.sind, and statement starts and block braces get f.sind exactly as they effectively do now. Keeping baseInd and setting it more carefully would repeat information the token already holds. Removing the field also removes its assignment when lines are first built, and ind there is computed from t.ind and t.sind without it. The DoNotIndentAfterPos cap stays in place, so deep nesting still cannot push continuations past that limit or f.sind, whichever is greater. For an ordinary line whose tokens all share one sind the result should not change. A test should wrap a lambda or inline block body and check that the continuation sits at the inner statement's sind plus ContinuationIndent. It should also check that a plain multi-wrapped expression keeps its current indentation.